The terminal lists need a way to pull every terminal's IRC row, ordered by terminal number, through the same lookup they already use. Today cIRCFile.Find returns only one terminal's row, so a list of all terminals can't be filled from it.

Find(lEcrNo, bReadOnly) runs a query on IRC for EcrNo = @p0 and returns True only when the query succeeds and the recordset isn't at EOF. That suits editing a single terminal. A list of all terminals, though, needs every row, and it needs them in a steady order. I'd rather not add a second method with its own SQL. Instead I'll give the existing one a sentinel: passing -1 means "all". I'll widen the WHERE clause with OR @p0 = -1 and add ORDER BY EcrNo, so callers can walk the rows with MoveNext. The single-terminal case then still returns at most that terminal's rows, now in order. The sole catch is that -1 must never be a real EcrNo, which is probably safe but still needs a look.

The summary comment should spell out the -1 meaning. I'll also check that the driver accepts @p0 used twice with a single bound value. Callers in the terminal lists will need to pass -1, and I still need to look at those.

A test should pin down three things. With -1 on a table holding several terminals, every row comes back in ascending EcrNo. With a specific number, only that terminal's rows come back. With an empty table, Find returns False.